Two faults in the Matrox.PowerDesk.UI panel code. One method catches every exception silently and just returns false, which gives no diagnostic trail. The SelectedDevice setter stores a null device before rejecting it and then throws a misleading ArgumentException. Failures should be logged, and a null selection should be rejected cleanly without corrupting state.

The method that ends by setting result to true has a bare catch that swallows any exception and returns false. When it fails, nobody can tell why. I want to keep the false return so callers behave the same, but catch the exception object and pass it to Log.WriteException first. That is probably the project's existing logging helper, though I should confirm its signature accepts an Exception.

The SelectedDevice setter assigns value to mSelectedDevice first and only then checks for null. A null therefore overwrites the stored selection even though the setter throws. The exception is also an ArgumentException whose arguments are swapped, so the message is just "SelectedDevice" and the parameter name talks about type incompatibility, which is wrong for a null check. I'll move the check before the assignment and throw ArgumentNullException naming "value". Callers that catch ArgumentException still work, since ArgumentNullException derives from it. A test should set a valid device, then assign null, and assert that ArgumentNullException is thrown and the previous device is still stored.